The generated ActiveX wrapper classes for the visuals controls wrap every colour property in casts that do nothing. Getters cast the result of AxHost.GetColorFromOleColor to Color, and setters cast AxHost.GetOleColorFromColor to uint. The character-colour properties in the sibling wrapper also cast the control's value to uint before converting it. This clutter hides the real conversion logic and probably draws redundant-cast warnings from the build. I want these colour accessors to read cleanly, with the same behaviour as today. System colours, RGB values and the exceptions thrown when no control is attached must all work as they do now.

Each colour property in this wrapper follows the same pattern. The getter throws AxHost.InvalidActiveXStateException when ocx is null. Otherwise it returns the control's stored value run through AxHost.GetColorFromOleColor, with an explicit Color cast around the call. The setter does the same null check, then assigns AxHost.GetOleColorFromColor(value) back to the control with an explicit uint cast. This holds for ViewBKClr, GridLineClr, the two tooltip colours, the station and object progress and text colours, SelectedObjectTextClr and ArrowClr. The sibling wrapper has the same shape for SuspectCharColor, RejectCharColor, LearntCharColor, MissingCharColor, SuspectWordColor and probably the rest of that group. There the getter casts the control's property to uint before passing it in, instead of casting the result to Color.

None of these casts change anything. GetColorFromOleColor already returns a Color, and GetOleColorFromColor already returns a uint. On the getter side of the sibling wrapper, the argument is already the unsigned OLE colour the method expects. The casts only add parentheses and make it hard to see the one line that matters in each accessor. They are also the kind of thing analyzers flag as redundant.

I will drop the casts and leave everything else alone. The null checks, the exception kinds (PropertyGet and PropertySet) and the property names passed to the exceptions stay the same. The comment on the ViewBKClr setter also stays, because it still describes real behaviour: system colours go out as OLE system-colour values and the viewer resolves them. Likewise the comment in the sibling wrapper about comparing results with ToArgb stays true, since a new Color is still built on every read. I considered a shared helper for the conversion pair, since the code repeats it so often. I decided against it. It would change the structure of a wrapper whose shape follows the interop surface, and it does nothing for the clarity problem that the casts cause.

The one real risk is the types on the interop interface. Removing the uint cast in a setter only compiles if each ocx colour property accepts a uint. Removing the cast around ocx.SuspectCharColor and its siblings in the getters relies on those properties being uint, or at least implicitly convertible to uint. If any of them is declared as int in the interop assembly, dropping the cast would stop compilation. Worse, if a signed value were involved, that cast was doing a real conversion. I need to check the type of every property I touch before I remove its cast, not just the first one.

Apart from the two wrapper files, nothing else needs to change if the types line up. Callers see the same Color-typed properties. No public signature changes, so designer-serialised forms that set these colours should be unaffected. I'll look for any other generated wrappers in the project with the same cast pattern and handle them the same way so they stay consistent.

A test should pin down that behaviour is the same. Setting a plain RGB colour and reading it back should give a colour with the same ToArgb value. A system colour such as a window or control colour should also round-trip, proving that system-colour encoding still passes through unchanged. With no control attached, both the getter and the setter should still throw InvalidActiveXStateException, with the right property name and invoke kind. A build with redundant-cast warnings enabled should show no such warnings left in these accessors.